The per-frame input handling in InputController carries local variables that add nothing. One is a copy of m_UseGyro that is read in several places. Two others only restate the gyro sensitivity constants. Readers have to track these aliases to confirm they never diverge from their sources. The code should read straight from the field and constants, with input behaviour, sensitivity scaling and touch-reset handling unchanged.

Right now the method copies m_UseGyro into a local useGyro. That copy gates the screen-based pitch/yaw calculation, the reset of m_DefaultPitch and m_DefaultYaw on TouchPhase.Began, the same reset when EnablePlayerControls is false, and the subtraction of the defaults otherwise. inputSensMin and inputSensRange just hold kMIN_SENSITIVITY_GYRO and kSENSITIVITY_RANGE_GYRO, and nothing reassigns them within the lines I'm touching. The only place they're used is the sensitivity formula. I want to inline all three. The project is doing the same cleanup elsewhere, dropping single-use temporaries in GameController, RateThisApp, PlayerTransform, PlateManager and SequenceManager, so this matches.

The one semantic risk is the snapshot. If m_UseGyro could change partway through the method, reading the field each time could take different branches within one frame. I should check that nothing between the reads assigns m_UseGyro. That is probably true for plain Update code with no callbacks, but it's worth confirming. Also, inlining the constants means the formula always uses the gyro constants, even in touch mode. That is exactly what happens today, so it is not a regression. A test should pin down that pitch and yaw come out the same for both gyro and touch input, and that touch-begin and disabled-controls frames still reset the defaults.